In the funds view model, switching quickly between funds can leave an earlier load running after the user has moved on. That load can then overwrite the orders or "no data" state of the fund now selected. Each load should stop once a newer selection has cancelled it.

The selection path stores ApiSettings.CancelTokenSource.Token in the shared field _cancellationToken. After awaiting SeleccionarTabOrdenesCommand, it checks that same field again before calling CheckNoDataOrdenes. If another selection starts during the await, it overwrites the field with a token from a fresh source. The first load then checks the new, uncancelled token and carries on with stale work. The field belongs to the view model, but each invocation needs its own token.

The fix is to read the token into a local, still assign it to _cancellationToken for any other code that reads the field, and run both ThrowIfCancellationRequested checks against the local. I'm applying the same pattern to the insurance and account-switch view models, which share this flaw. A test should start a fund selection, trigger a second one during the orders await, and assert that the first one throws OperationCanceledException before CheckNoDataOrdenes runs.